In the booked-rooms confirmation screen, the held-rooms grid does not narrow to the booking selected in the upper grid. It appears to list every held room regardless of hotel or guest, so staff cannot tell which rooms belong to which request. Rooms held from the room-picking screen also do not carry the selected booking's start and end dates or guest. Selecting a booking should show only that guest's held rooms at this hotel. Newly held rooms should carry that booking's guest and dates.

Today ShowBookedRooms builds its query with an empty string as the filter. So the BookConfirmRooms lookup has no real condition, and the grid gets rooms from every hotel and guest. GridPriletorHotel_CellEnter records the state, BookId and GuestLoginId and copies the guest id into the static DbController.GuestLoginId, then reloads. It never passes the booking's dates along. So the room-picking form, which writes startdate and enddate from DbController.BookingStartDate and BookingEnddate, uses whatever was there before, probably the default DateTime.

I'll replace the string with a typed Builders<BookConfirmRooms> filter on HotelId equal to DbController.HotelId and GuestLoginId equal to the parsed DbController.GuestLoginId. A typed filter is the better choice because the other forms already filter this way, and a JSON string would lose compile-time checking. The filter only works if held rooms store the guest. The room-picking form must therefore set GuestLoginId when it inserts. Its own lookups of BookedRooms by guest, hotel and "booked" state change in the same way. In CellEnter I'll also copy the "Start Date" and "End Date" cells into DbController with Convert.ToDateTime. I'll start timer1 at the end of the load handler. What its tick does still needs a look.

Edge cases: ObjectId.Parse throws if GuestLoginId is null or empty. If ShowBookedRooms runs anywhere before a row is entered, it needs a guard. The column names "Start Date" and "End Date" must match what CreateDatatables builds, and an empty cell would probably make the conversion fail. Rooms held before this change have no GuestLoginId and will drop out of the grid. A test should check that selecting guest A shows only A's held rooms at the current hotel, and that a room held next carries A's id and dates.